The one-touch key add and edit submission in the individual address book controller is hard to read and review. Its locals are called dictionary, dictionary2, item, item2, value2, obj, result2, and the exceptions ex3 through ex6. Nothing says which map groups keys by resident, which maps results to key ids, or which exception is batch-level, per-key or top-level. I want these methods to read clearly, with names that match the nearby comments and the sibling controller code, while their behaviour stays exactly the same: results, error texts, status codes, events and queue clearing.

SubmitCacheAddIndvOneTouchKeys and SubmitCacheEditIndvOneTouchKeys both group queued keys into a dictionary keyed by IndvID. The comments already describe this as grouping by resident. Each method then works in batches per resident, builds a second dictionary from key id to OperationResultDescription, calls the service, and maps device error_information entries back onto those results. In the add path, a key that fails GetOneTouchKeyEntryFromValue is reported on its own under SubmittedId and skipped. A non-zero batch result produces an IndvAddressBookControllerException ("System is busy" for _9, "Internal error" otherwise). That exception is thrown when no per-key details come back, so the per-batch catch applies the converted exception to every result. An outer catch logs the error and rethrows ConvertException.

None of this is wrong. The problem is that the names hide it. dictionary2 versus dictionary, item versus item2, and ex4, ex5 and ex6 force a reader to trace scopes to tell a batch failure from a per-key failure from a whole-method failure. That is exactly where the subtle behaviour sits, such as which results get which exception. So I am renaming only, by role. The grouping map becomes keysByResident. The id-to-result map becomes resultsByKeyId. The conversion failure becomes conversionException, with failedKeyResult and failedKeyDescription. The non-zero response becomes batchErrorText, batchStatusInfo and batchException. The per-entry values become keyErrorText, keyStatusInfo and keyResult. The per-batch catch becomes batchError, and the outer catch becomes plain ex. In the edit path, obj becomes batch.

I considered folding the duplicated grouping loop into a helper, or using GroupBy. The if/else that adds and then appends is clearly redundant. That would change structure, though, and widen what a reviewer has to check. A pure rename keeps the review mechanical. The same goes for the edit path, where the result map is keyed by ConvertID(kvPair.Key, oneTouchKey.Id) but looked up with information.id, and every matched key gets the batch exception rather than a per-code message. I am not touching that here. It deserves its own look, and a rename should not quietly change who gets which error.

The risk with renames in C# is scope collisions, because a local cannot reuse a name from an enclosing scope. The outer catch would be safe as ex even if a nested catch also used ex, since the nested catches sit in the try block and not in the outer catch block. The inner ones become conversionException and batchError anyway. The add-path foreach over description.Results becomes result. I need to confirm no enclosing local in that method is called result. The response's .result member is a field access and does not clash. Likewise batch and keyResult must not shadow anything in the edit method. The out var keyResult is scoped to the block enclosing its if, and in the add path it sits inside a loop that already declares its own iteration variable, so I will check that too.

The sibling partial-class files use the same pattern. One grouping map is called ca, and the converted exception in the group and person submit methods is called ex1. I am renaming those to contactsByDepartment and convertedException in the same pass so the controller reads consistently. Log strings, comments, and the untranslated Chinese comment stay as they are.

Since behaviour must not move, the tests should pin the observable outputs, not the names. A conversion failure should still raise its own AddIndvOneTouchKey event keyed by SubmittedId with OperationResult.Error. A _10 or _7 error entry in the add path should still set the matching message and status on the right key. A non-zero response with empty error_information should still mark every result in that batch. Both queues should still be cleared afterwards, and a failure outside the batches should still surface as the converted exception to the caller.